The unit identifiers for the ArcPlus controller are named inconsistently. The master unit is called Site0 in one place and ArcPlus in another, and the four Arc16 units are numbered Site1 to Site4 even though they are compared through a property called SiteLetter. I want one clear set of names: Plus for the master and A to D for the Arc16 units, used the same way everywhere.

Right now the accessors on this class fetch the ArcPlusUnit with GetUnit(ArcUnitNumber.Site0) and the four Arc16Unit instances with Site1 through Site4. The unit-pruning loop keeps only the unit whose SiteLetter equals Site0 and adds every other unit to delList. Elsewhere, the connection code queues MsgRequestSecureConnection and MsgRequestUserKey addressed to ArcUnitNumber.ArcPlus. So the master unit has two names depending on which file you read, and a property named for a letter is compared against numbered names. I want to settle on Plus for the master and A, B, C, D for the Arc16 units, which matches SiteLetter and reads naturally next to the unit accessors.

I'll rename rather than add aliases, because keeping the old names alongside the new ones would leave the same confusion in place. Every use has to move together: the five accessors, the SiteLetter comparison in the pruning loop, and the two QueueMessage calls in the connection code. The enum itself still needs a look to confirm the names and their underlying values. The order should stay Plus, A, B, C, D so that anything that serialises or indexes by value keeps working. A test should check that each accessor returns the expected unit type, that pruning keeps only the Plus unit, and that the connection messages are still addressed to the master unit.